The select-level popup opens with an empty list: whichever chapter is chosen, none of its levels appear, so the player cannot pick a level from it. The popup should show one entry for every level in the chapter, and levels the player has not yet opened should appear locked. Closing the popup should leave nothing behind, so that reopening it does not pile up stale entries.

Today InitLevels walks chapter.LevelsList but does nothing in the loop body, then hands _levelsList to _selectLevelPopupView.AddLevelsToView. So the view always receives whatever _levelsList already holds, which is nothing. I need to create a UiLevel per level and add it to _levelsList. Each entry's index is level.LevelIndex, and it is locked when that index is greater than _playerProfile.OpenedLevelIndex, so the level at exactly OpenedLevelIndex stays open. Instantiating a prefab each time the popup opens would be wasteful, so I'll take entries from the PoolMananger service, which reuses deactivated UiLevel instances and skips pooled ones that died with an earlier scene. I inject it like the other dependencies.

Because entries are pooled, the teardown that unsubscribes LevelClickedEvent and CloseEvent must also hand them back. For each entry it calls Clear(), despawns it, and then empties _levelsList. Otherwise reopening the popup would append duplicates, and pooled objects would keep stale state. I'm passing null as Init's third argument; I should confirm UiLevel tolerates that. A test should check three things: the entry count equals the chapter's level count, locking flips only above OpenedLevelIndex, and after close and reopen the list holds exactly one chapter's worth of entries.